When a dispatch set is copied into a return/outbound receipt, every receipt gets the detail lines of every set, not only its own. With several receipts in one batch, quantities pile up. Each receipt should hold only the lines of its source set.

The insert into u_outindentsub selects from u_outindentsetsub, joined to u_outindentsetstyle and then to u_outindentstyle on code=@outid and matching [index]. The parameters pass both setid and outid, but @setid is never used in the query. So nothing limits the source rows to the current set. Any set line whose style index matches a style index on the new receipt gets copied. When a batch makes more than one receipt, each receipt picks up the others' lines as well.

The smallest fix is to filter the source rows with a WHERE a.code=@setid. The parameter is already passed, and the join to the target style by index still holds. A test should run a batch with two refunds that give two receipts, then check that each header's znums equals the sum of nums in its own sub rows. The new JST batch test expects "3:3" and "2:2". Before the fix, the sums would probably be inflated.